An externally started botflow can be terminated by a user while it is still running. When that happens, the external caller that started it should still get a report saying the instance was terminated early because of user action. Today no test covers this path, so a regression would leave external callers waiting with no answer.

The tests for external starts cover normal runs and schedules. They do not cover a run that a user cuts short. I want to pin down that behaviour. I start a PlayedBot with Working set to false so it stays busy, and publish a botflow bound to that bot. Then I start the flow through the external start helper, with reply channel "nwc/" plus the job id and correlation id "terminated". I wait until the bot has received "PreTask", which means the instance exists and is running. Then I post to the instances terminate endpoint using PreTask.JobInstanceId and expect OK.

The assertion is on what reaches "nwc/received". I poll until a message carries the "terminated" correlation id. Its body must contain "Job instance {id} was terminated early due to user action". Using Single also catches a duplicate report. The wording probably comes from the server's termination path, so I should check that text there. If no report arrives, the server code needs a fix, not only the test. Closing the bot connection at the end keeps the shared fixture clean for other tests.